When an export to Excel fails, the user first sees the error message, but then the dialog still pops up "Export completed!" before closing. That is misleading: it tells the user the file was written when it wasn't. The success message should appear only when the export actually succeeded, while errors keep being reported as they are now.

Right now the export branch calls ExportLanguage2 and then unconditionally shows "Export completed!". ExportLanguage2 catches its own exceptions: it resets the cursor and shows Ex.Message in a MessageBox, but it returns nothing. So the caller has no way to know anything went wrong. Import is different because ImportLanguage2 returns a bool that the caller checks.

The cleanest fix might be to make ExportLanguage2 return a bool like the import path, but I'd rather not change its signature or control flow. Instead I'll add a private field, ExportFailed, that starts false, and set it to true in the catch block. The caller then shows the completion message only when the field is still false. The form closes right after, so I don't need to reset the field between runs. I also need to update the comment that says export always reports completion. To test it, I'll force an exception during export, for example with a locked or invalid template, and check that only the error box appears. A normal export should still show the completion message.